The shared game-state fields of GameController (mode, chapter, money, story flags, the follow-trail buffers, the sprite and UI references) are declared inside this follow-trail part of the partial class. They should be declared once, in one place the other parts share, so the class builds cleanly and its state has a single home.

This part of GameController declares the fields the whole class uses, not just the follow-trail logic. That covers mode, submode, chapter, money and whichfollowslot, the mysprites array, the StoryEvents, TextBoxChoice and HighlightMenu references, the story flag array, and the leaderpos, recordfacing and walktype trail buffers. Since GameController is partial, another part that declares the same members causes a duplicate-definition error. Such state also probably belongs beside the rest of the class's shared data. So I am taking the declarations out of this part and leaving the trail methods alone. They will reach the fields through the class's other part.

The other part has to declare every one of these with the same name and type. The fields are public MonoBehaviour fields that Unity serializes by name, so if the name and type stay the same, values set in the Inspector should survive the move. The doc comments must move with the fields. mysprites needs at least twenty entries because the follow methods index 0 to 19. story must be longer than index 264. A check should confirm the project compiles and that an existing scene keeps its assigned sprites and references.